On the Valiant pages, the hero zoom button opens the old hero-parts model-view zoom instead of the zoom dialog. It should show the valiant zoom dialog for the hero's image. Separately, the equipment thumbnail tooltip call does not match what the tooltip's Show expects, so it needs fixing.

Today the _heroZoomButton click handler calls ShowHeroPartsModelViewZoomDpg with the dialog group dg plus value.HeroId, value.PartsId and value.HeroThumbnailInfo. The zoom that is wanted only needs the hero's image. So I'll build a ValiantZoomDialogModel from value.HeroImageId and open it through dg.ShowModalDialogAsync. The click subscription returns nothing to await, so I'll end it with FireAndForget. Keeping the old helper would tie the button to the parts-based path we're moving away from. I still need to check whether ShowHeroPartsModelViewZoomDpg has any other callers, or whether it can be deleted. I also need to confirm that every value reaching this view carries a valid HeroImageId.

In the equipment thumbnail handler, _tooltip.Show is passed _thumbnailContent.Content directly. I'll pass Content.gameObject instead, since that is probably the anchor type Show takes. A test should check two things. Clicking zoom opens a ValiantZoomDialogModel with the hero's image id. Clicking the thumbnail shows the equipment name anchored at the content.